The comments in the module priority code use stale "kl.ui.framework" examples. The product's assemblies are named "EVVIVO.UI.Framework", and the default priority patterns probably are too. Readers should see examples that match the real assembly names, so the case-insensitive matching and the priority numbering are easy to follow.

The regex builder compiles each pattern with IgnoreCase, Multiline and CultureInvariant. The comment above it explains case-insensitive matching with "EVVIVO.UI.Framework" matching ^kl.ui.framework$. That example is self-contradictory, because those two names can never match under any casing. Further down, the priority loop assigns Array.IndexOf of the matched pattern plus 1, so priorities stay above DefaultPriority. Its comment names kl.ui.framework and kl.ui.framework.uikit as the default examples. I'll change both comments to use evvivo.ui.framework and evvivo.ui.framework.uikit, so the examples agree with the assembly name quoted right beside them.

This touches only comments, so runtime behaviour is unchanged and no test is needed. I should still check that the default options really list those two patterns in that order, so that "gets 1" and "gets 2" stay accurate. I also want to search the rest of the project for other leftover "kl." references.